The pilgrim hat sometimes appears on the wrong day for US Thanksgiving. It is currently set to three days after the fourth Monday of November. In years where 1 November is a Tuesday, Wednesday or Thursday, that is a week after the real holiday. The hat should appear on the actual fourth Thursday of November in every year, and Black Friday should move with it.

Right now the patcher takes GetMondayOfMonth(year, 11, 4) and adds three days, on the assumption that this gives the fourth Thursday. That only works when the first Monday comes before the first Thursday. In 2028, 1 November is a Wednesday, so the Thursdays are the 2nd, 9th, 16th and 23rd. The fourth Monday is the 27th, and adding three days gives 30 November. So the pilgrim hat index gets keyed a week late. The same expression drives thanksgivingUS in CheckSecularHolidays and the Black Friday key (21) in the plugin. All three need to switch together, or the patcher and the date check will disagree.

Patching the offset would still be fragile, so I'm adding a direct GetThursdayOfMonth helper. It steps from the 1st to the first Thursday using a modulo-7 day difference, then adds whole weeks. Call sites then read plainly, and the +3 comment can go. The October key stays on GetMondayOfMonth with no offset. Tests that build the date from Monday+3 or Monday+4 must change. A calendar test should show that 23 November 2028 yields PilgrimHat.